A printed departure ticket shows the trip name but nothing the gate can scan. The gate's scan check expects a code in the form "pti=<sale line>". Printed single tickets should carry a scannable code naming their sale line, so that tickets sold at the till can be validated at the gate.

The single-ticket print test sells two of PLU 300 and prints through GateUi.PrintingTo into a folder. It then checks that the output holds "Boat trip" and does not hold "Admits". Right now the ticket has nothing tying it to the sale line. GateRoutes' CheckGateScan reads "pti=<sale line>", so a printed ticket can't be checked at the gate. The code should be built from the sale item's Pk_PosTransItem, because that is the key the gate looks up. A separate ticket number would need a mapping the gate doesn't have.

The voucher printing, probably PosForm's PrintVouchers, needs to emit a line such as "TICKET pti=<id>" for each ticket. The test has to set Pk_PosTransItem by hand, to 42, because the sale is never saved. It then asserts "TICKET pti=42" appears. I should still check how an unsaved line with key zero prints. I should also check that group tickets carry the same code.